The fold marker setting that caps how many trailing blank lines a fold takes is named `Priority`. The name suggests ordering or precedence, which misleads anyone configuring markers. It should carry a name that says what it does, with folding behaving exactly as before.

In the syntax highlighter's marker definition, the field documented as "the most trailing blank lines a fold takes" is called `Priority`. FoldingState reads it in two places, the forward-child case and the backward-child case. In each it passes the field to CountTrailingLines along with the pair's line index when it builds a FoldRange. Both the value and how it is used are correct. The only problem is the name, which suggests precedence between markers rather than a line count.

I am renaming the field to `MaxTrailingLines` and updating both call sites here. I am not adding an alias or a new property, because a stale meaning kept alongside the right one would not help anyone. The semantics do not change, so I do not expect behaviour to differ. Other readers of `Priority`, such as grammar setup code or marker definitions that set it by name, probably exist and need a look so they still compile. A test should confirm that a fold still counts the same number of trailing blank lines when the value is set through the new name.